When loading data fails in the Drivers page, the user sees nothing. The load behind the main driver list and the one behind the licence history modal only log the error. Users should get the standard error message, so a failed load is not mistaken for empty or unchanged data.

In Drivers, both failing paths catch the exception, call Ext.Log(ex) and return early. The finally block still runs its cleanup. In the first one, a comment says the previous list and stage are left unchanged on failure. In ShowLicenceHistory the modal opens before the load, so on failure it stays open with the old history. In both cases nothing tells the user that the data is stale. Elsewhere in the booking management pages, catch blocks already call ZENBENOR.Base.ShowErrorMessage() after logging, so I follow that pattern. I'll add the call inside each catch, after Ext.Log and before the return.

I'm keeping the existing recovery as it is: the list, stage and open modal stay untouched. The finally blocks still run after the return. I'll update the ShowLicenceHistory summary to say the error is now shown. A test should fail the load and check that the error message appears once, and that the previous list stays in place.